Two timing helpers in the GUI utility misbehave. The random-range function throws or misbehaves when its bounds are passed the wrong way round. The trigger timer drops whole seconds from long frames, so after a stall it fires late. Both should act on the values as given.

The random helper returns rnd.Next(min, max+1). The +1 is there because the upper bound is inclusive and Random.Next excludes its maximum. If a caller passes min greater than max, Random.Next probably throws. I could reject the call, but swapping the bounds with Math.Min and Math.Max is cheaper and matches what the caller clearly means. When the two bounds are equal, the helper still returns that single value. A test should check that (10000, 1000) returns values from 1000 to 10000, with 10000 included.

The timer update adds gameTime.ElapsedGameTime.Milliseconds. That is only the millisecond component of the TimeSpan, so a 1500 ms frame counts as 500. Switching to TotalMilliseconds, cast to long, counts the full frame and drops only fractions of a millisecond. The leftover time past the trigger is still discarded, as before. A test should run one frame of a second or more against a trigger time at or below that frame's length and expect the timer to fire on that frame.